This data-access class still checks the database provider against the old Oracle member of EnumProveedorBD, which no longer matches how providers are now identified. The Oracle-inside-transaction test must go on recognising Oracle connections, so the audit reload decision behaves as before.

Right now the guard before the parameter setup for CodEmpleado and CodVerificacionTipo compares Motor.Certificado.ProveedorBD with EnumProveedorBD.Oracle. Logically it reduces to "not Oracle, or no active transaction". On Oracle inside a transaction it reads nothing, and the audit dataset keeps whatever it last loaded. The provider enum is being settled on OracleClient, so this check has to use that name. Otherwise it probably stops compiling, or it never matches an Oracle connection and always reads. I keep the condition's shape as it is, with the same redundant second clause, and only swap the member. That way the behaviour on every provider stays exactly what it was.

The same swap is needed everywhere the old names appear. Sibling classes use Oracle, OracleManaged and OracleDataClient, and some use SQLServer, which becomes SqlClient. That includes the TOP 1 / ROWNUM and "from dual" query builders. Anything left over still needs a project-wide search. A test should cover three cases. On an Oracle provider with an active transaction, no select is issued. On Oracle with no transaction, the row is read. On any other provider, the row is always read.